In the summon and resurrect result code of BattleTurnResult, a local named `num` is used for two unrelated things. In two places it counts the candidate positions that are still free. In the third it is the index of the first empty slot in `BattleData.Instance.subPlayerData`. Because the name says nothing, readers misread the swap-remove loop and the empty-slot check. I want each of these locals to say what it holds, with battle behaviour left exactly as it is.

In the summon-player path, `num` starts as `posList.Length`. It bounds `GameMath.btlRand`, and it shrinks through `posList[nAdd] = posList[--num]`. This is a swap-remove, so no position is picked twice, and once it hits zero the remaining summons are dropped. The resurrect path takes the same value from `posList.Length`, checks that it is greater than zero, and picks one random position from it. In the third spot, inside the `subPlayerData != null` branch, `num` is something else entirely: the result of `Array.FindIndex(..., x => x == null)`, compared with `>= 0`. With one name serving as both a count and an index, it is easy to assume the three uses are linked, and they are not.

I'll rename the two position counts to `nPosNum`. That follows the `n` prefix already used by `nAdd`, `nPosID`, `nLevel` and `nSummon`, and both blocks then read the same way. The `FindIndex` result becomes `emptyIdx`, since it is an index and not a count. I could pull the shared position-picking into a helper, because the summon and resurrect blocks look alike. But the summon loop mutates `posList` while the resurrect path picks only once, so a helper would change structure for little gain. A pure rename keeps the risk close to zero.

Every use has to change together: the random bound, the `> 0` guard, the pre-decrement in the swap, and the `>= 0` check. Missing one would either fail to compile or, worse, pick up an outer variable with the same name. I should check that no `nPosNum` or `emptyIdx` already exists in the enclosing scopes. Behaviour must not move at all. For a fixed seed, a test should show the same summoned positions, the same dropping of extra summons when positions run out, the same resurrect position, and the same sub-player slot handling.